The three mail links in the Help/About area (support and general info addresses) open their mailto: strings through the shell with Process.Start, while the web links go through explorer.exe. Mail links should be launched the same way as the web links, so every link reaches the system by one route and can be observed consistently.

Today the two support link handlers (one using Linksupport, one LinkSpt) and the info link handler (LinkInfo) each mark the link visited and then call System.Diagnostics.Process.Start on a mailto: string directly, relying on shell execution. The web links already hand their target to explorer.exe through getAppBC, which passes the target on to the default handler. Having mail launches take a separate path means anything that watches or replaces what explorer.exe receives never sees the mail hand-overs, and the behaviour can differ from the web links.

I'll route the three mailto: strings through getAppBC rather than adding a new helper, since getAppBC already exists for this purpose. The LinkVisited assignment stays before the launch, and the existing catch blocks stay as they are, so the first support handler still shows the stack trace on failure. I need to check that getAppBC throws, rather than swallowing errors, so those catch blocks still fire. The comments need updating to say explorer.exe instead of the shell. A test should click each mail link and check that explorer.exe receives the exact mailto: string and that the link is marked visited.